In the friend-join reward path, the reward popup object is held in a local variable called `go`. The name says nothing about what the object is. The same vague naming turns up in other UI scripts. The popup variable should get a descriptive name so the code reads clearly, and nothing should change in how it behaves.

In `FriendsInviteInstallCheck`, once the chips are awarded and the UI is refreshed, the code looks up "FriendInviteRewardPopup" under "Canvas". It stores that object in `go`, searches it for the "Message" Text, sets the localized "FRIEND_JOINED_POPUP_MESSAGE" with the chip count, and activates it. With a name like `go`, a reader has to trace the lookup to learn what is being shown. I'll rename it to `rewardPopup`. That matches the "Setup reward popup" comment and the name I'm using for the same popup in `FriendsInvite`, so both scripts read alike.

This is a pure rename. The lookup path, the message text and key, the activation, and the later unsubscribe from `onFriendsUsingApp` all stay exactly as they are. I won't make the lookup style match `FriendsInvite`'s use of `FindDeepChild`, because that would change behavior. No new test is needed beyond confirming that everything compiles and that the popup still shows the joined-friends message when the event fires.